The POS data access code won't build. It still compares the client's PersonEntityType against a member name that the person entity type enum no longer uses. It also needs to refer to ItemUnit from the fiscal models. Other data access code is moving to the same names, and the POS coupon save paths should still send CPF and document number for individual clients.

In two places in the POS coupon code, the parameter-building branches check `coupon.Client.PersonEntityType == Models.Person.PersonEntityTypesEnum.NaturalPerson`. When that holds, they send Cpf (and, per the comment, the document number). Otherwise they send CNPJ and IE. The enum now appears to name the individual case `Individual`: the sale, work order and purchase data access code is being switched from `Physical`, `Person`, `Natural` and `PessoaFisica` to that one name. So this file's old reference no longer compiles. I'll rename the member in both comparisons and leave the branch logic and the empty-string checks alone.

ItemUnit is also being taken from `RalsaZo.InvoiceIssuer.Models.Fiscal`. Three of the other files do this with a using alias, and the sale budget file fully qualifies the type instead. I'll add the same alias here rather than fully qualifying every use, which keeps existing references to `ItemUnit` working.

Something still needs a look: whether the underlying integer value of the individual member stayed the same. `(int)coupon.Client.PersonEntityType` goes straight to the stored procedure. A test should confirm that an individual client still sends Cpf and not Cnpj or Ie.